The segment class does not build cleanly with the rest of the geometry code. Its intersection test calls an sdMath helper under an unclear name rather than the descriptive segment-intersection name. Other code also reads and writes a segment's start point as `p0`, which the class does not provide. It should compile and behave as before.

The class exposes `Start` and `End` as thin wrappers over `StartPoint` and `EndPoint`, each marked NoInlining. The intersection method returns false early in some case. Otherwise it hands both segments' endpoints to sdMath with `out pt, out a, out b` and `ref a10x, ref a10y`. That call uses the helper name `byxSRLyeta`, which is unclear. The helper's descriptive name is `BoundedSegmentIntersection2DWithDelta`, and that is probably what sdMath now exposes, so the call should use it. The arguments and the out/ref order stay exactly the same.

For `p0`, I could rewrite every caller to use `Start`. An alias property is smaller, though, and it leaves those callers alone. It will follow the same pattern as `Start`: a NoInlining get and set over `StartPoint`, so both names share one backing field. I still need to check whether the callers also expect an end-point counterpart.

A test should pin down two things. Setting `p0` must be visible through `Start`, and setting `Start` must be visible through `p0`. Intersection results, meaning the point, the `a`/`b` parameters and the deltas, must stay the same for crossing, parallel and non-touching segments.